The deep-excavation spring setup routines in MOD_DeepCalculator still take CPT soundings as the old CPTlog type and undrained strength profiles as the old SuProfile type. Elsewhere, the calculator now passes CptAnalysis.CptSounding and ProfileStore.Profile lists. Boring parameters in sibling routines also take BoringHelpers.Boring instead of MOD_BoringClass.Boring. This file's signatures no longer match their callers, so the spring-strength setup for CPT-based and standard properties can't be wired through. Make the CPT and Su-profile setup routines accept the same types as the rest of the deep calculator, with no change in their behaviour.

Right now Setup_SoilSpringStrengthsCPT takes a List(Of CPTlog). It checks that the design section's CPT index falls inside that list and, only if it does, hands one entry on to SetUp_SoilSpringStrengthsCPTbase. That routine loops over the nodes, and for each spring it calls Setup_SoilSpringStrengthCPT with the same CPTlog. SetUp_SoilSpringStandardProp_BASE takes SUPROFS as a List(Of SuProfile) and passes it on down to the left- and right-side spring setup.

The callers and sibling partials of DeepCalculatorSimple have already moved to the new types. SetUp_SoilSpringStrengthsCPT_DS and SetUp_SoilSpringStrengthsCPT_DS2 now receive List(Of CptAnalysis.CptSounding). SetUp_SoilSpringStrengths receives CPTlogs as List(Of CptAnalysis.CptSounding). SetLeftSideSprings and SetRightSideSprings now expect List(Of ProfileStore.Profile) for SUPROFS. Since List(Of T) is invariant, VB won't accept a list of a different element type for these parameters, whether they are ByRef or not. The routines in this file are the only links left in the chain that still name the old types, so the chain doesn't compile end to end.

The fix I'm going with is to change the parameter types in place. That covers the three CPT routines (List(Of CptAnalysis.CptSounding) for the list, and CptAnalysis.CptSounding for the single-sounding overloads) and the SUPROFS parameter of SetUp_SoilSpringStandardProp_BASE. Another option would be to keep the old signatures and convert at the boundary, by building CPTlog objects from soundings or wrapping profiles. I'm not doing that because it keeps both models alive. It also breaks ByRef semantics: a copy would hide any writes the setup makes back to the caller's objects. The siblings have already taken the direct-replacement route, so this file should match them.

The method bodies stay the same. What I still need to check is whether CptSounding exposes the members these bodies read from the old CPTlog, with the same names and meanings. That means the depth/elevation series and whatever Setup_SoilSpringStrengthCPT looks up, since it works from the depth below the initial ground at each node. If a member has been renamed, or its units or sign convention differ (depth versus elevation, for instance), I'll see a compile error or, worse, springs that are silently wrong. The same goes for whatever ProfileStore.Profile members the left/right spring code uses, although the only thing this file does is forward the list. In this file, the Boring parameters are written unqualified, so they resolve however the imports already decide. I'm leaving them as they are.

On edge cases: the guard in Setup_SoilSpringStrengthsCPT that checks the index against the list bounds has to keep working unchanged, because a design section with an out-of-range CPT index should still skip the CPT adjustment for that stage. The DS-level wrappers already exit early when MyCPT is Nothing or DS.CPTindex is below zero. I should also search for any other callers of these three routines or of SetUp_SoilSpringStandardProp_BASE outside the files already updated, such as UI or report code, that still build CPTlog or SuProfile lists.

For testing, the useful thing is a regression check. Run a deep-excavation case with a CPT assigned to the design section and one with an undrained Su profile. Confirm that the left and right spring strengths (SpLI/SpLJ and their right-side equivalents) for each stage come out the same as they did with the old types for equivalent data. Add one case where the CPT index is out of range, to confirm no CPT adjustment gets applied.